The progress button class no longer compiles against the reworked alert window API. The confirm-buy, lack-of-jewel and server-error alerts still use the retired window and depth members. They need to open above other UI and still report when they close.

Right now the button wires its completion delegate through `_alertConfirmBuy.alertWindow.onClose`. It raises the lack-jewel and basic alerts by assigning 1000 to `activeWindow`. The alert contents have been reorganised so that each alert exposes its window through `thisWindow`, and stacking order is a `panelDepth` on that window. The old members no longer line up with it. Other callers, such as the research completion and city main code, move to `thisWindow.panelDepth` in the same way. I'm following that pattern rather than inventing a per-button helper, so every alert sets depth the same way.

The fix is mechanical. I subscribe `OnComplete` on `thisWindow.onClose` and set `thisWindow.panelDepth = 1000` before `show()` / `showServerCommonError`. The value stays 1000 so these alerts keep sitting on top. One thing to check is whether `onClose` fires once per close. If it does, the repeated `+=` on each purchase could probably stack handlers, so I need to confirm that nothing unsubscribes it. A manual test should confirm that the alerts render above other panels and that `OnComplete` runs when the confirm window closes.